The scanner service works out a tag's global line number by hand, as `FileIndex * Tag.LinesPerFile + ColIndex`, in more than one place, and `Tag` already has the same formula internally. Have a single definition so the two cannot drift apart if line numbering changes.

In the range-slicing method and in the single-mileage lookup that calls `Reader.ReadSlice`, the scanner service converts a tag into an absolute line by multiplying `FileIndex` by `Tag.LinesPerFile` and adding `ColIndex`. `Tag` in the core project already has a `GlobalLine` property with exactly that formula. It is private and marked `[JsonIgnore]`, so callers outside the class cannot use it and repeat the arithmetic themselves. If the layout rule changes, such as a per-file offset or a different stride, the copies would quietly disagree.

The smallest fix is to raise `GlobalLine` to `internal` and have both call sites use it. I choose `internal` rather than `public` so the property stays out of the wider API. That only works if the scanner service can see the core assembly's internals, which probably means an `InternalsVisibleTo` entry. I still need to check that. `[JsonIgnore]` stays, so serialization does not change. Behaviour should be identical, so tests should confirm that start/end line calculation and slice direction are unchanged, including when start and end fall in different files.